When OOFEM writes a lot to its error stream, the solver can hang forever because that output is only read after the process exits. The calculation should always finish, with any error output still logged, and the process released afterwards.

Right now the code starts OofemProcess and reads standard output asynchronously with BeginOutputReadLine. Standard error is redirected but only read with StandardError.ReadToEnd after a non-zero exit. If OOFEM fills the stderr pipe buffer, it blocks on its next write. WaitForExit then never returns, so the calculation deadlocks instead of failing. The fix is to start BeginErrorReadLine right next to BeginOutputReadLine, so both pipes are drained while the solver runs.

Once async reading is started on stderr, a synchronous ReadToEnd on the same stream is not allowed, so the separate "Error message" part of the log goes away. The failure log keeps only the exit code and oofemErrorOutput. I still need to check that oofemErrorOutput is filled by an ErrorDataReceived handler, or that handler's text is lost. I also dispose the process before returning. A test should probably run a child that writes heavily to stderr and check that it completes.